If the sprite-loading object is deactivated while a load is in progress, the image stays empty and never loads once the object is active again. A failed download also gets cached as a missing texture and leaves the spinner up. Interrupted loads should resume, and failures should leave nothing stale behind.

Update runs every frame, and StartSpriteLoad is a no-op while _isLoading is set. OnDisable only calls Cleanup, which removes the spinner and shows the Image again. Unity stops the coroutine on disable, so whatever would have cleared _isLoading never runs. The flag stays true, and Update never retries after reactivation. The simplest fix is to clear _isLoading in OnDisable. Update then picks the load up the same way it already handles a request made while inactive. I also update both comments to say so. I'd rather do this than restart the coroutine in OnEnable, because it reuses the path that already exists.

Separately, after the download coroutine the result goes straight into _cachedImages even when DownloadAsset is null. That probably causes later lookups to hit a null cache entry and not retry the download. I only cache non-null textures. In the null branch I also call Cleanup before ImageFinishedLoadingCallback(false), so the spinner doesn't linger. Tests should cover these cases: deactivate mid-load, reactivate, and expect the load to finish; after a failed download, expect no cache entry and no spinner.